Three test classes (the add-sheet form tests, the general forms tests and the network tests) each carry an identical block of setup code. It starts a WinForms timer, looks for open message box forms, records their text and closes them so the tests don't hang on a modal dialog. The copies have already drifted: one comment says it works "as FormsTests does". Any fix to one copy has to be repeated by hand in the others. The message-box handling should live in one shared place, and the tests should still assert on the same captured messages as before.

Today each of these test classes declares an `_messages` ArrayList and a `Timer` as fields. In its constructor it sets the interval to 50 and attaches a Tick handler. That handler copies `Application.OpenForms` into a new ArrayList and, for any form whose type name is "MessageBoxForm", reads the private `msgbox_text` field via reflection, appends it to `_messages` and closes the form. Then it starts the timer. `Dispose` disposes the timer first. The assertions compare `_messages.ToArray()` to expected text, or check `_messages[0]`, `_messages.Count`, or `Assert.Empty(_messages)`.

The need is plain duplication. The same dozen lines appear three times, each depending on a `Private` binding-flags constant that lives in each test class. A change to the detection logic, such as the type-name check or the field name, would have to be made in every copy. The network tests' comment already points at FormsTests as the source.

I'll pull this into a small disposable class next to the existing shared test helpers, alongside the scope class that restores files and deletes the temp folder. It will expose a public `Messages` ArrayList and own the timer: started in the constructor, disposed in `Dispose`. Since that file doesn't see each test class's `Private` constant, the reflection flags will be spelled out as NonPublic | Instance. That matches what an instance field lookup needs, though I should check that `Private` in the test classes means the same thing. Because `Messages` stays an ArrayList, the existing assertions only need `_messages` renamed to `_closer.Messages`. I considered a shared base class, but these tests already own other disposable scopes and state, so composition by field is less intrusive than inheritance. It also keeps the lifetime explicit in each `Dispose`.

One lifetime edge case matters. Field initializers run before the constructor body, so the closer's timer is already running when the constructor body executes. In NetworkTests the constructor has a try/catch that disposes `_scope` and rethrows when setup fails. If that happens, xUnit never calls `Dispose`, and a live timer would keep ticking into later tests. So that catch must dispose `_closer` as well. The other two constructors only create a directory or snapshot settings, and they had no such guard before. I'll leave them as they are. In each `Dispose` the closer goes first, as the timer did, so teardown order doesn't change.

Switching to a field initializer instead of starting the timer at the end of the constructor means the timer starts slightly earlier. Nothing in those constructors shows message boxes, so that shouldn't matter. The handler still runs on the UI thread's message loop, same as before, because it is the same `System.Windows.Forms.Timer`.

There's no new behaviour to pin down. What matters is that the existing tests still pass with identical expected message sequences: the title/file validation messages, the folder and sheet-count messages, the proxy and serial prompts, the e-mail address check with its count of 2, and the empty list after scanning. Any further test of the closer itself would open a MessageBox, wait for a tick, and assert that its text was captured and the form closed.